The tester's MFG production run and the LoRaWAN MAC send (single send and script) have no command strings to send. Starting or stopping an MFG run, polling its status, PER, power and carrier frequency, and setting up or sending MAC commands therefore go nowhere. Define these tester commands so the MFG tab and the MAC send features can actually drive the RWC5020A.

The initialisation routine already builds every NST:MFG configuration command through cmd(), for example CONF:NST:MFG:INTERVAL and CONF:NST:MFG:TX_TIMEOUT. Nothing yet sets the fields the MFG run handler and the MAC code pass to query_remote_cmd: lora_conf_nst_mfg_run, lora_read_nst_mfg_stop, the status, PER, power and CF reads, and the LINK MAC type, field, instance command, count and send. I add them next to the existing MFG settings, built with the same cmd() helper so they take the same form as their neighbours rather than being typed as literals at each call site. The read commands end in "?" and the CONF/EXEC commands do not, matching the existing pattern. Two names are odd: the run start is stored in a "conf" field and the stop in a "read" field, though both are EXEC commands. Callers already use those names, so I keep them and add a comment instead of renaming across files.

The comment points to READ:LINK:MAC_SEND_STATUS? for the send state. I still need to check where that field is assigned, because timer_mac_cmd_stat depends on it. A test should check that each field holds exactly its command text. It should also check that the value returned for the status query parses as an integer that the MFG polling timer accepts.